Two permission checks in GuildService compute a boolean into a local variable and then return that variable on the next line. One check decides whether a scout can be sent to a user. The other decides whether the current member is a master or submaster. The extra locals add noise without adding meaning. The checks should read as direct returns, and their results must not change.

In the scout check, the code first computes isMeMaster from myMemberInfo.Role (MASTER or SUBMASTER). It then builds canSend from isMeMaster, user.EnableScout, !user.IsGuildManager, !CheckIsInMyGuild(user.Id) and !CheckSendScout(user.Id), and returns canSend on the next line. The method right after it also stores the same role comparison in isMeMaster only to return it. Neither local is used anywhere else. I plan to return the expressions directly.

In the scout check I keep isMeMaster, because it names the role test and it also keeps the explanatory comment accurate. Only canSend goes. In the second method, the variable name adds nothing beyond the method itself, so I return the role comparison inline. The && chain still short-circuits in the same order, so CheckIsInMyGuild and CheckSendScout run under exactly the same conditions as before. The outer IsInGuild guard and the false fallback stay as they are. Nothing outside these methods needs to change. Existing tests covering each role, and each scout precondition being false, should pass without any edits.